The host's "show" report lists every active Text in the loaded scenes, including labels that sit inside menu panels that are closed (faded to transparent) and are therefore not visible. This makes the title menu's output noisy and misleading when checking what a player actually sees. The report should list only Texts that are on screen. It should also print the current options state, which is the music volume, the effects volume and whether rumble is on, so that menu and options behaviour can be checked from the report.

Right now Show walks FindObjectsOfType<Text>() and prints every Text with a non-empty string. Being active is not enough to be visible, though. The menu closes panels such as the options and garage screens by setting a CanvasGroup's alpha to 0, and it leaves their objects active. Their labels therefore show up in the report as if they were on screen. I could filter on activeInHierarchy, but these panels are already active, so that would change nothing. I could also check only the Text's own color, but a closed panel hides its children through the group, not through each label's color. What I need is a walk from the Text's transform up through its parents. If any ancestor's CanvasGroup has alpha exactly 0f, the Text is hidden. A partially faded panel, with alpha between 0 and 1, still counts as visible. That is probably right, because it is on screen mid-transition. A group on the Text itself also counts, since the walk starts at its own transform.

For the options line, I read SoundManager_cs.Instance.GetMusicVolume() and GetEffectsVolume() and format them with "0.##" in the invariant culture, the same way the rest of the output avoids locale commas. Rumble comes from dataManager.CanRumble. I print this line only inside the GameManager_cs.Instance branch, and only when the sound manager exists, so boot states where it is missing do not throw.

Tests should pin down two things. A label under a closed panel must not appear, and it must appear once the panel opens. The options line must follow slider changes and the rumble toggle.